This vehicle module no longer builds against the shared code it uses. The shared yes/no enum now spells its "no" member without the accent. The method called with the dealer's contact form, CVD traffic origin, company and branch now takes one more positional argument before the transaction. The module needs to compile again, and the fiscal note it writes should keep its current values.

At present, when this module writes the fiscal-note operation it sets ConsumidorFinal from EnumSimNao.Não, taking its description and turning it into a char. Earlier, it calls a method with veiParametroGeral.FormaContato, OrigemTrafegoCvd.Value, the model's Empresa and Revenda, and then the named transaction. Both usages are out of date. The enum member is now spelled Nao, and the called method gained a parameter after the branch. I also add the MelveLin.Utils.CNPComponentes using, as the sibling vehicle modules do, because some of the shared members probably resolve from that namespace now.

For the new parameter I pass 0. This is meant to keep the call doing what it does today, not to change it, but I still need to check in the callee that 0 really means "none" there. Renaming the enum member is only correct if Nao's description is the same single character Não gave, so that ConsumidorFinal keeps the same value. I want to confirm that too. A test should write a fiscal note through this path and check that ConsumidorFinal and the contact row come out as before.